The multi-select picker and the grid's column chooser each open their own check-list dialog, and the two have drifted apart. The picker's dialog centres on the screen instead of over the form that opened it, while the column chooser ignores the owner's font, has no owner form and lets the list snap to whole rows. Both should open the same consistent dialog: centred over the calling form, in the caller's font, same buttons and sizing. The picker's results must not change: ticking none or all still means "all".

Today `Pick()` builds a whole Form inline. It is centred on the screen, contains a CheckedListBox with `IntegralHeight = false`, and has a bar holding the تایید and انصراف buttons. It fills the list from `Items.Rows`, keeping a parallel `ids` list from the `x_` column, and pre-ticks rows whose id is in `chosen`. When `value == All`, `chosen` is empty, so nothing starts ticked. After OK it maps the checked indices back to ids. It sets `Value` to `All` if none or every id is picked, and otherwise to the ids joined with ";". The column chooser in the library builds an almost identical form with small differences, and those differences are why the two dialogs behave unlike each other.

I am moving the dialog into one shared helper in the GUI library. It takes an owner control, a title, a size, the item texts and the initial ticks, and it returns the ticked indexes, or null on cancel. It centres over `owner.FindForm()` and uses the owner's font. The alternative is a helper that returns ids or a joined string, but that would tie it to one caller. Returning indexes lets the column chooser map to column names and the picker map to ids through its own `ids` list. In `Pick()` I keep the `x_`/`xText` reading and the all-or-none collapse, and only hand the dialog work over. On null it returns early, so neither `OnValueChanged()` nor the binding write-back runs, as before.

Tests should pin down several things. Cancelling leaves `Value` untouched and raises no change. Ticking nothing or everything yields `All`, and a subset yields the ids joined by ";" in list order. Starting from `All` opens with nothing ticked. One visible change is that the picker now centres on its parent form instead of the screen, which is intended.